The specular component enum is referred to under several member names across the codebase: SpecularIncluded/SpecularExcluded, SCI/SCE, Included/Excluded, Specular__Included/Specular__Excluded. BatchMapper should use the agreed names, Sci and Sce, so the code builds against the unified enum and reads the same as every other mapper.

BatchMapper builds the batch response with two spectra, one for SCI and one for SCE. It also builds a merged list of color coordinates tagged through ToColorCoordinates. All of these pass SpecularComponentEnum.SpecularIncluded or SpecularExcluded. The enum's members are being settled as Sci and Sce, and the other mappers and facades are moving to those names as well: TargetColorMapper, MeasuredColorMapper, SpectrumConditionMapper, and the preview and plot facades. Once that happens the old member names here no longer compile. I could keep an alias or an extension to map old names onto new ones, but that would keep the scattered naming alive. A plain rename is the smaller and clearer choice.

The geometry arguments, GeometryTypeEnum.SpecularIncluded and SpecularExcluded, are a separate enum and stay as they are here. The pairing also stays the same: the SCI spectrum and coordinates get Sci, and the SCE ones get Sce. A test should check that the batch result tags the first spectrum and the SCI coordinates with Sci, and the second spectrum and the SCE coordinates with Sce. It should also check that the plot facade's ComponentRank still orders Sce before Sci.